The paper-size names are attached to the wrong numbers: a stored setting of 1 stands for A4 and 2 for A5, yet the code calls them the other way round. Anything that compares by name prints on the wrong paper size. The names should match the stored values.

Right now PaperSizeList sets A5 to 1 and A4 to 2, while the stored PaperSize setting uses 1 for A4 and 2 for A5. Code that reads the setting by name gets the wrong size. Renumbering the stored setting would break values users have already saved, so I am swapping the constants instead. The report form's combo selection must swap its comparisons at the same time. That way a stored 1 still selects index 1, which also turns showSrarFace off, and a stored 2 still selects index 0. Every other use of A4 or A5 in the project still needs a look, because any code that relied on the old numbers changes meaning.

While I'm in Utils, I'm also removing the Tag* fields. Each one only holds its own name, not real SQL, so they can't build a working query. For the same reason I'm dropping the report's WherePhrase_All, WherePhrase and GroupPhrase, which only return "date1". Any remaining callers need checking first.

A test should confirm that a stored 1 maps to A4 and selects combo index 1, and that a stored 2 maps to A5 and selects index 0.